Windows version detection is unreliable. The structure handed to RtlGetVersion does not declare the full size Windows expects for its CsdVersion buffer. The call can then be rejected, or its result read wrongly. The version and service-pack string should come back correctly.

Today OsVersionInfo is declared with only LayoutKind.Sequential, so its string fields marshal with the default ANSI character set. The CsdVersion buffer is probably a fixed-length ByValTStr of 128 characters. Under ANSI marshalling it counts as 128 bytes, so the size stored in InfoSize falls short of the wide-character layout RtlGetVersion uses. RtlGetVersion reads InfoSize to decide which layout it was given. A size that matches neither layout can make it reject the call or fill a buffer the marshaller then reads wrongly, and the service-pack text comes back garbled.

I'll put CharSet.Unicode on the struct itself instead of changing each field. That way the buffer size, and the computed InfoSize, both reflect 128 wide characters. The CharSet on the import declaration doesn't govern how the struct is laid out, so that isn't the place to fix it. I'll reword the comment in GetWindowsVersion to say "wide characters" so the intent is plain. A test should check that the marshalled size includes 256 bytes of CsdVersion and that the call returns a plausible major and minor version with readable CsdVersion text.